Changing a surface chart's type sets up the wrong 3D view. Choosing a 3D surface type (Surface or SurfaceWireframe) flattens the chart into the top view, while the top-view types (SurfaceTopView, SurfaceTopViewWireframe) are not forced flat. A 3D surface switched from the top view should get a normal default 3D view, and any other custom view should be kept. Also, saving a surface chart whose series axis was never assigned should not write a bogus series axis id.

Right now `InitializeView3D` applies the flat top-view settings (`_rotX` 90, `_rotY` 0, `_perspective` 0) when the new type is `Surface` or `SurfaceWireframe`. That is backwards: those are the 3D variants, and the top-view variants are the ones that should be pinned to that view, since `IsSurface3DChart` treats exactly that view as the flat chart. I'll make the top-view settings apply to `SurfaceTopView` and `SurfaceTopViewWireframe`. For the 3D variants I need a second branch. If the chart is still in the flat view, meaning `IsSurface3DChart` returns false, it gets the default 3D view: `_rotX` 15, `_rotY` 20, `_perspective` 30. Otherwise I leave the view alone so a user's custom rotation survives a switch between Surface and SurfaceWireframe. Deciding from the current view rather than from `oldChartType` handles every source type the same way. Both branches return true, and the fall-through stays as it is.

For saving, the writer emits the series `axId` whenever `_seriesAxId` is not -1. `int.MinValue` probably marks an id that was never assigned, and writing it produces a meaningless axis reference. So I'll skip that value as well. Where the id gets assigned is worth checking too. Tests should cover four cases. Switching to either top-view type yields 90/0/0. Going from a top-view type to Surface yields 15/20/30. Switching a rotated Surface to SurfaceWireframe keeps its rotation. Exporting with an unassigned series axis writes only two `axId` elements.